In the split-walls code, the polygon built from the four corners between two grids, which is then clipped against the wall's profile polygon, is named animationPolygon. Nothing about it relates to animation. It is the strip of wall between grids that gets intersected with the original profile. The misleading name makes the polygon-extraction and clipping logic harder to follow and invites wrong assumptions during maintenance. The variable should carry a name that says what it is, with no change in behaviour.

In PolygonExtraction.GetPolygon, the code rotates each corner of the incoming XYZ list so the profile plane lies parallel to XY. It collects the results as Vertex objects, packs them into a VertexList and adds that as one contour to a Polygon, which it returns. GetPolygonBetweenGrids builds the same kind of polygon from projected grid origins. It sets IsValid to false in the else branch and also in the catch, which logs through FileLogigng. In both methods the local is called animationPolygon, and the caller that clips it with gpcIntersection against the profile polygon uses the same name. The name is probably left over from other code. For a reader it hides what the value is: the strip of the wall between two grids.

I am choosing stripPolygon. It pairs with the existing originalPolygon and intersectionPolygon at the call site, so the clip reads as the strip intersected with the original giving the intersection. A longer name such as polygonBetweenGrids would clash in meaning with the PolygonBetweenGrids corner list the caller already holds.

This is purely a local rename. I rename every use in both methods and in the caller, and leave method signatures, IsValid handling and the contour's hole flag untouched. FileLogigng is misspelled too, but that is a type name outside this scope. Since behaviour stays the same, a build plus any existing split-walls tests is enough. The thing to confirm is that clipping results are unchanged.